The disk-space check in the status utility carries a misspelled method name, VerficiarEspacoEmDisco, which makes the code harder to read and search. It should be spelled correctly, consistent with the typo cleanup elsewhere in the project, without changing behaviour.

When status is built, the method reads free and total disk space through ObterInformacoesDiscoRigido, runs the disk-space check, and returns PopularStatus with the last video date and both figures. The check is declared without an access modifier, so it is private to the class. Its name is transposed ("Verficiar" instead of "Verificar"). That breaks searches for "Verificar" and clashes with the correctly spelled Portuguese names nearby. I am fixing it together with similar typos in other classes, such as ObterDadoBasicos, oepnCV and FecharTodasIntanciasFFMPEG.

Because the method is private, a plain rename of the declaration and its call site should be enough. Any reflection or string references to the old name still need a quick check. I am not touching the body. The comment about the percentage calculation and the zero-total case describes existing behaviour and is a separate matter. A build that compiles, plus the existing status checks giving the same alert result for the same free and total values, confirms the rename is purely cosmetic.